The Android project's generated resource designer class is out of step with the resources in the project. Many layout files, from the login, config and main activities to the equipment fragments, work-order dialogs and list row layouts, have no id in the Layout class. Several menu resources, such as the equipment and main menus and the search and profile menu items, have no id in the Menu class. Code that refers to these resources by their generated names cannot compile. The designer class needs to list every layout and menu resource the app uses so the build succeeds.

At present the Layout nested class in this designer file stops at WOViewListAttchamentList with 2131427469. The Menu class stops at toolbar_menu_work_orders with 2131492869. Each class ends with a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues. According to the nearby comment in Layout, that runs once before the first non-const access. Any C# code that references something like Resource.Layout.activity_login or Resource.Menu.menu_equipment therefore has no symbol to bind to.

The cause is that layout and menu XML files exist in the project, or are being brought in with the equipment and work-order screens, but the designer class has not been brought up to date for them. The same work has to happen across the other resource kinds. The Id class needs many new view ids, such as btnLogin, bottom_navigation and actionSync. Drawable needs icon and profile_default_attachment. New Style, Array and Color classes are needed for the themes, string arrays and appColor. This file's share is the layouts and menus.

I'll keep the same scheme instead of hand-picking values. New layout constants continue from 2131427470 without gaps, CreateWorkOrders through workorder_attachments_list, ending at 2131427526. New menu constants run from 2131492870 to 2131492875. The entries sort in ordinal (case-sensitive) order, with uppercase names like CreateWorkOrders, Location_DialogFragment and WoListingLayout ahead of the lowercase ones. That differs from the existing entries above them, which is expected when new entries are appended rather than merged. The values must not collide with the existing ones. Since the runtime call to UpdateIdValues cannot reassign const fields, the constants need to be unique, present for compilation, and equal to the ids the resource build assigns. Regenerating the designer through the build would be the cleaner route, and I should confirm that a rebuild produces the same set of names.

Names must match the resource file names exactly, odd spellings included: filer_options_grid_row, layout_updateAdditionalinformation, barcode_pending_WO_list, row_failure_WOList and testPopUp. Code references these spellings, so they stay as they are. Menu and Array share a conceptual name, search, but they live in separate nested classes, so there is no clash. I still need to check that no new layout or menu name duplicates an existing constant further up in the same class.

Nothing about the static constructors or the existing constants changes. Alongside this file, the Id, Drawable, Style, Array and Color additions in the other designer files need to land at the same time. Otherwise layouts compile but references to view ids still fail to compile. Activities and fragments that inflate these layouts and menus probably need a look to confirm each referenced name now resolves.

A test should build the Android project and confirm that every reference of the form Resource.Layout.X or Resource.Menu.X compiles. At runtime it should confirm that inflating a sample of the new layouts, such as activity_login and fragment_add_equipment, and menus such as menu_main, succeeds without resource-not-found errors. It should also check that no two constants in the Layout or Menu class share a value.